This screen class uses throwaway scratch names everywhere: `tmpv` for every position vector and `tmpi` for every enum index in the machine-adjust handlers. In the draw routine a single `tmpv` is reused for dozens of unrelated layout steps, and a separate `ty` holds the hint-row height. That makes the layout math and the cycling logic hard to read and review. I want these locals renamed to say what they hold, and declared where they are first used, with no change to behaviour. The screen should lay out and cycle options exactly as it does today.

Right now the constructor walks a `tmpv` copy of `SelectionMachinesPos` across the six machines, adding 150 to X each time. `MachineDown`, `MachineRight` and `MachineLeft` each declare `int tmpi` at the top. They cast the selected machine's enum to it, step it, wrap it, and cast it back. The rotator wraps from -1 to 6. The drill type cycles 0–2. Laser and paint cycle 1–3. The draw method declares `Vector2 tmpv` and `int ty` with no initialiser and assigns them later. It then reuses `tmpv` for the preview panel, the bumper labels, the hint row, the D-pad labels, the selection frame and the level text.

None of this is a bug. The names simply carry no meaning, and the split between declaration and first assignment makes it harder to see where a value begins. The job is a pure rename plus moving declarations to their first assignment.

The code invites a choice between two approaches. I could split the draw method's one vector into several purpose-specific variables: a preview position, a hint position, a D-pad position and so on. Or I could give the single vector one honest name. The drawing logic relies on carried state, though. For example, after drawing "Previous" the hint row keeps the accumulated X and only resets Y from the stored row height. Splitting the vector would mean re-deriving X at every step, and that risks shifting pixels. So I am keeping one `pos` for the whole routine, and likewise `pos` in the constructor. `ty` becomes `int y`, declared at the point it is computed. `DPadOrigin` gets initialised on its declaration line instead of being declared and assigned separately.

In the adjust handlers, `tmpi` becomes `angle` in `MachineDown`, since only the rotator case uses it there. In `MachineRight` and `MachineLeft` it becomes `type`. That name fits drill and laser well enough and is acceptable for the paint colour, where the value is still an option index. The casts, the increment and decrement, and every wrap bound stay byte-for-byte the same. That matters because the asymmetric ranges (0–2 versus 1–3, and the rotator's wrap to 6) are easy to disturb during a rename. I am deliberately not judging whether those bounds are right. Changing them is outside a behaviour-preserving rename.

I need to avoid name collisions. The new `y` and `pos` must not shadow anything in scope, such as a field named `pos` or `y` in the class. That still needs a check across the rest of the class before I finalise. The braced block near the end, which declares `titleSafeRectangle`, assigns to `pos` rather than declaring it, so it is fine. Because `pos` is now declared partway through the draw method, nothing earlier in the method may reference it. Nothing did, since the first use was the preview panel assignment. The compiler will confirm this.

For verification, a test or a quick visual comparison should confirm that the selection screen renders identically. That covers the preview frame and front/back images, the bumper hints, the six-button hint row, the D-pad labels, the selection frame under each machine, and the level label. It should also pin down the cycling. Pressing left and right on a drill, laser and painter should walk through the same values and wrap at the same ends as before. Pressing down on a rotator from angle 0 should land on 6. The build succeeding without new warnings is the main guard against a missed occurrence.